The soul-eater packs screen can break when a bag or equipment entry refers to an item that can no longer be found. The equipped list already skips such entries, but the bag list and the right-hand equipment loop do not. Stale entries should be quietly left out everywhere, so the screen still builds and shows the valid items.

GetPackData can return null when a PackageBox's item can't be resolved. The loop over m_equiplist already checks for this and skips the entry, and its comment says the bag loop does not. The loop over m_leftdata adds whatever GetPackData returns straight into showrightlist, so a null can end up in the displayed list. Whatever then reads those entries probably fails on it, though I still need to check how showrightlist is consumed. The loop over m_rightdata is worse. For boxes with a nonzero boxState it casts pack.m_itemobj.Item and Data right away, so a null pack throws there.

The simplest fix is to use the same guard as the equip loop in both places: continue when pack is null. That matches the existing behaviour, so stale entries just vanish from the display. I also need to update the comment on the equip loop, since the mismatch it describes goes away. A test should feed a box whose item can't be found into both the bag data and the right-side data. It should check that the lists build without error and leave that box out.